The projectile code, along with several other places, refers to enum members that do not match the current definitions of Faction, CollisionCategory, PauseMode and PlatformUserType. The MOBA rule "shots pass through sheep" also depends on a Sheep collision bit that is not defined. As a result the project does not build. The references need to agree with the enums so that projectiles, melee swings, pickups and the pause menu build and keep their collision and visibility behaviour.

In the projectile's Faction setter, the guard tests Faction.Neutral. The non-MOBA mask uses CollisionCategory.All. Hit handling checks CollisionCategory.Players, and the bomb prediction body collides with PredictionBombCollidesWith. None of these names fit the enums as they stand. The MOBA branch also masks out CollisionCategory.Sheep, which has no bit yet. I will give Sheep the next free value, 131072, after Mine. I will then point every reference at the existing members: Faction.None, Player, and TerrainCollidesWith for the non-MOBA mask. That last one is probably the every-bit-set value whose comment says terrain collides with every category, so the old "collide with everything" meaning should hold. For the bomb prediction body I will use PlayerBulletCollidesWith, so the prediction hits what a live shot would hit. Bringing the call sites in line is simpler than adding alias members to the enums, which would leave two names for each value.

The same alignment is needed elsewhere. The melee attack body should use Terrain, Player, Crate and PlayerBullet. Entity settings should use Default. Pickups should use PickupCollidesWith, and enemies should use EnemyCollidesWith. The pause screen should use PauseMode.Paused, and sign-in should use PlatformUserType. I still need to check that each replacement carries the same bits or meaning as the old name, especially the guest sign-in mapping. A test should cover several cases. A projectile with a faction should hit terrain and players. In MOBA mode it should ignore sheep. The isPlayer check should fire on the Player bit. A bomb's prediction should stop where a real shot would.